When a device's locale uses a comma as the decimal separator (for example German), placing or dragging an enemy in the stage editor writes broken coordinate values into the stage table. Points should be stored exactly as placed on any locale, so stages edited on such devices load and play correctly.

AddEnemy and MoveEnemy build their SQL with string.Format. They pass float coordinates straight into the format: sa.StartPt.x/y and sa.HighPt.x/y in AddEnemy, and nsp.x/y and nhp.x/y in MoveEnemy. Plain string.Format uses the current culture. Under a locale like de-DE, 1.5 becomes "1,5", and inside a VALUES list or SET clause that comma probably splits one number into two tokens. The stored points then come out wrong or truncated. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs the System.Globalization using. The map-node insert is getting the same treatment, so the approach matches. I am not switching to parameterized commands. That would mean reworking DoSql and the existing SQL templates, which is a bigger change than this bug needs.

The ints in the same format calls (ID, Frame, HP, Atk, Def and the others) are not affected by the culture change. The table name is built separately. A test should switch CurrentCulture to de-DE, place an enemy by dragging and then move an existing one. It should check that the rounded StartPt and HighPt columns read back whole, with values such as -3|-1|-1|2. It should restore the invariant culture afterwards.